The tutorial tests repeat the same frame loop in several places. Each one calls Tutorial.Instance.DoUpdate inside GameFixture.Run, and only the stop condition differs. Teardown is also duplicated. The tutorial test destroys its screen by hand before dropping the screen manager, and another test class keeps a private helper that does the same cleanup. I want one shared way to tear down a screen manager together with the screens a test created, and the tutorial frame loop written once. Tests should then read as intent rather than boilerplate, and cleanup should be consistent across test classes.

Today the tutorial test file repeats one lambda pattern four times: Tutorial.Instance.DoUpdate() followed by a stop predicate, passed to GameFixture.Run. The cases are the wait for "WaitHero", the 30-frame idle run that returns false, the hint-dismissal check, and Play's end-of-tutorial check with its "the tutorial did not run to its end" message. In teardown, the tutorial test calls Object.DestroyImmediate on choice.gameObject and then GameFixture.DropScreenManager(manager). The screen-manager test class has its own private DropScreenManager that destroys manager.ScreensStorage plus the given screens before delegating to the fixture. So the same cleanup lives in two places.

I'll move the screen-destroying behaviour into GameFixture.DropScreenManager as a params GuiScreen[] parameter. Callers that pass no screens keep working, and the tutorial test passes choice directly. I'm extending the fixture rather than promoting the private helper, because that helper only wrapped the fixture anyway. The screen-manager test class's private copy then goes away, and its call sites call GameFixture.DropScreenManager explicitly. ScreensStorage can be null, so the null-coalescing to an empty array has to stay. Ordering matters too: the screens must be destroyed before ScreenManager.Instance is cleared and the manager object is destroyed, as the helper did.

For the loop I'll add a private static helper in the tutorial test. It takes the done predicate and a frame cap, calls DoUpdate, and then evaluates the predicate. The cap default needs care. The existing calls omit the frame count and so rely on GameFixture.Run's own default. If I pick a default of 600 for the helper, I should probably check that it matches Run's default, so behaviour doesn't change. The explicit 30 must be passed through. The helper can be static even though Play's predicate closes over _game, which is fine because the lambda is built in the instance method.

The existing assertions remain the check. The WaitHero test must still observe that the action stays "WaitHero" after 30 idle frames and that choice remains the current screen. Both test files should run cleanly, with no leaked GameObjects between tests.